The ticket center's menu offers Super Seven and Wonderland, but neither game has a scene to load, so a tap on either icon goes nowhere. The triple-seven machine is also missing its working parts: reels, paytable rows and lights, spin, collect and double-up buttons, the big-win screen and its entry animation. The double-up screen has no playing card and no suit, colour, take or leave buttons, so a win cannot be doubled. Players should be able to page to either game in the ticket center, tap it, and play a complete round, including the double-up.

Today the scene builder registers the TripleSevenMachine and SmallPoker prefabs with only their root components, SevenSlotCore and TicketPokerManager, and nothing builds their insides. The double-up prefab gets its card shuffle and row of small cards, but not the card itself, the suit buttons or the shiny effect. The scene table lists MonsterBar, Olympus, HotChilies and others, but has no entry for SuperSeven or Wonderland. The triple seven and the Mario game exist only as prefabs that the lobby's gem party opens. The tests are moving to enter games the way a player does, by paging the center's menu and tapping an icon, and that needs a scene under each game's own name.

I'll add SuperSeven and Wonderland scenes whose roots are SevenSlotCore and MarioGameUpdater next to a TicketGameManager. Each reuses the same builder as its prefab, called on the scene root, so the lobby's machine and the center's machine stay identical. BuildMario already exists. I'll write BuildSeven and attach it to the TripleSevenMachine prefab too. It creates three SevenWheelModel+Reel entries, each with a drum transform, built through reflection because the nested type is only reachable by name. It adds a paytable with ten UILabelPlus odds labels and ten lights. Spin and collect get UIButtonMessage targets on the root, and collect starts hidden because it is shown with a win. Double-up is a LuckyWheelNewBtn that calls OnClickDoubleUpHandle. SuperWinPrefabs is loaded from a new Ticket/SuperWin prefab registered with TicketGameSuperWin. The machine also gets a 0.5-second TweenPosition whose finish calls MachineTweenPosEnd, which probably lets the core know the machine is in place.

The card becomes its own builder, BuildCard, so the SmallPoker prefab and the double-up screen share it. It adds eight NGUISpriteChange parts: black and red numbers, little and big suits, and the J/Q/K faces for each suit. Their sprite lists come from two public tables, suits in the order spades, hearts, diamonds, clubs and numbers ace to king. The face parts take only the last three numbers. I deactivate the card while building it so its components wake only once their fields are set.

TicketPokerManager and TicketSuitManager have many public GameObject fields I don't care about individually. Naming each one would be brittle, so I'll add a Blank helper. It gives every null public instance GameObject field an empty child of the same name, which keeps the components from tripping on nulls the way a saved prefab would. It must run after the meaningful fields are set, so it never overwrites them.

For the double-up buttons there are eight: four suits, red, black, take and leave. Each gets a collider and a TweenColorAll. The press list and the press-dark list hold the same buttons, but I give the dark list its own copy of the list so the two fields never share one instance. Only the first six buttons get a Hover child, because take and leave have no hover. Alongside this, TicketDoubleCore's LeaveDoubleUp should load back to the ticket game when no exit listener is hooked, and the menu should start its drag page on the focused page, so the tests' paging lands where expected.

Tests should boot to the lobby, open the ticket center, page to SuperSeven or Wonderland, tap the icon and see that scene become active. They should also play the triple seven through a spin, a collect and a double-up that shows the card and accepts a suit choice. A game the player's level hasn't opened should stay shut when tapped.